Every call to TestSupportFiles.Copy creates its own folder directly under the temp folder, and nothing ever deletes it. After repeated test runs the temp folder fills with stray sytator-testsupport folders. Test copies should be removed when the test run ends.

Right now Copy builds a folder named "sytator-testsupport-" plus a new GUID under Path.GetTempPath(). It creates that folder, copies the named file from the TestSupport folder next to the test binaries into it, and returns the path. Nothing records these folders, so each one outlives the run. Cleaning up per test would mean changing every caller to dispose something. That is more churn than this helper warrants. Instead I'll create one per-run root folder lazily in a static field, keep one GUID subfolder per copy under it, and delete the root when the AppDomain unloads and when the process exits. Tests still get isolated copies, and cleanup happens in one place.

Deleting can fail if a test host still holds a file open. So the delete swallows IOException and UnauthorizedAccessException, and it checks Directory.Exists first, because both handlers may fire. Other helpers that copy files this way probably need the same treatment, and that still needs a look. A test should check that two copies land in distinct folders under the same parent.